When a localized property descriptor that already has an object prefix is copied with an additional prefix, the copy loses the original prefix. Its property name, sort field and query field then point at the wrong path. Nested entity columns built from localized properties should keep the full prefixed path, with the new prefix placed in front of the existing one.

The LocalizedPropertyDescriptor constructor takes an objectPrefix and combines it with the unlocalized name. The base property name becomes objectPrefix + "Localized" + name, and SortField and QueryField become objectPrefix + name. The constructor keeps only _unlocalizedPropertyName. When CopyWithPrefix builds the copy, it passes only the new prefix as the object prefix, so whatever prefix the original had is lost. A descriptor already scoped under some object, when copied into a parent, ends up pointing at the parent's member directly instead of the nested path. That breaks sorting and querying for it.

My fix is to keep objectPrefix in a field and build the copy with prefix + _objectPrefix, which keeps the segments in outer-to-inner order. Stripping the prefix back out of the stored property name would also work, but it is fragile, so I would rather store it. The base CopyWithPrefix(copy, prefix) helper and the queryField override stay as they are. I should check whether that helper also prepends the prefix to fields, so the prefix does not end up doubled. A test should copy a descriptor created with a non-empty prefix and assert that the name, SortField and QueryField contain both prefixes in order. It should also cover an empty original prefix.